The prefetch path for an FN fund request audit event type's FNFundRequestAuditLogs passes the entity type values as bare numbers, 170 and 171. If the generated entity type numbering shifts, these numbers silently point at the wrong entities and prefetching the audit logs breaks or returns the wrong data. The prefetch path should always name the correct entity types. The same fix is being made to similar prefetch paths elsewhere.

Today the getter builds a PrefetchPathElement2 for FNFundRequestAuditLogs with the literals 170 and 171 as its two entity type arguments. The comment says 170 matches LLBLGenProEntityTypeValue and 171 is the related audit log's type value, and that they must agree with the other generated types. Nothing enforces that agreement. If the EntityType enumeration is renumbered, this code still compiles and quietly carries stale values.

I'll replace each literal with a cast of the matching EntityType member: FNFundRequestAuditEventTypeEntity for this entity and FNFundRequestAuditLogEntity for the fetched one. A missing or renamed member then fails the build, and the values follow the enumeration automatically. I could instead put a shared constant in this class or reuse LLBLGenProEntityTypeValue for the first argument. That would leave the related type as a magic number, though, and the enum is the one source both arguments can use. The relation lookup at index 0, the factory, the property name and the OneToMany relation type stay as they are. The nearby comment still cites the numbers and needs a look so it doesn't go stale.

The same substitution is being made in the other entity classes with hard-coded prefetch type values, such as BudgetBidRequests, CrewContractDetails, CrewAppraisalTemplates, CrewNextOfKins and JsaAuditEventLogs. Any remaining literal callers probably need the same treatment. A test should build this prefetch path element and assert that its two entity type values equal the enum values for FNFundRequestAuditEventTypeEntity and FNFundRequestAuditLogEntity. The first should probably also match LLBLGenProEntityTypeValue.